Opening the ranking pane or switching between ranking difficulties keeps stacking new rows under the old ones, so earlier lists pile up. The menu's ranking button also needs an entry point that opens the pane with scrolling active and the easy list showing.

Right now the routine in MUIRanking that fills rankingContainer builds a new GameObject holder for each index from start to count + start. A comment there notes that the rows made by earlier calls are not removed there. Every time a list is rebuilt, the previous rows stay as children of the container, and the display grows stale and duplicated. The simplest fix is to destroy every child of rankingContainer's transform before the loop. I prefer this to tracking and reusing the created holders because the rows are cheap and rebuilt from data anyway. Destroy is deferred to the end of the frame, so old and new rows briefly share a frame. That seems acceptable, but it is worth watching.

The menu wiring probably needs a public way to open the ranking. I'll add show(), which enables scrollController and calls showEasy(). A test should open the ranking twice, or switch tabs, and check that the container holds only one set of rows.